The "contact us" mailto links on the help and about pages put a subject into the email that shows '+' characters wherever there should be spaces. The subject contains the app version, platform and OS version. It should read as normal text with real spaces in the user's mail client, because support depends on that line.

Right now the page builds a subject string from AppInfo.Version, Device.RuntimePlatform and DeviceUtil.OSVersion. It then replaces every %%MAIL_SUBJECT%% in the HTML asset with WebUtility.UrlEncode(subject). UrlEncode does form encoding, so a space becomes '+'. The comment even says so, with "Version 1.0" becoming "Version+1.0". Mail clients read a mailto query as a URI, not as form data, so they probably leave the '+' as it is. Uri.EscapeDataString does percent-encoding, so a space becomes "%20". It still escapes the slash, and it also escapes the parentheses, which would otherwise break the link. That is the encoding I want, so I'll swap it in and fix the comment.

The same call is made on the other pages that fill in this placeholder, so I'll change them all the same way. The tests that build the expected "?subject=" link need to use Uri.EscapeDataString too, and their using directives need to change with it. A test should check that each page's mailto link carries the subject encoded with %20 and contains no '+'.